The upgrade test for a failed upgrade that cannot be reapplied tries to cover two scenarios in one body. Before reaching the reapply case, it stands up a throwaway web page on a probed port, points the add-in's upgrade URL at it, and then switches the URL back. That makes the test longer and harder to read, and it depends on extra moving parts unrelated to what it claims to check. I want the test to cover only this case: a failed upgrade whose saved zip is missing. It should still end in the error text, and the last outputs must not be copied over the local add-in.

The test is currently named UpgradeThatCannotBeReadOrUnzippedEndsInTheErrorText, and it does two things. First it opens an HttpListener on a port from UpgradeServiceFixture.FreePort. That listener serves a single HTML page. The test sets KI_AddIn_Upgrade_WebUrl to that page and runs an upgrade expecting the error, then stops the page. Only after that does it restore the variable to fixture.Url and run the part I actually care about. That part does a normal upgrade, overwrites the dll with "local", marks the upgrade failed, and deletes binz/MELBEREN1.1.zip. It then runs the upgrade again expecting the error and asserts that the dll is still "local" and that UpgradeSucess is false.

The HTML-page half is what makes the test fragile and muddy. It relies on a port that was probed free and released before the listener claims it. It uses an asynchronous callback that is never awaited. It also changes an environment variable, and every later test depends on that variable being restored. If any step there misbehaves, the reapply assertions never run, or they run against the wrong URL. I'd rather drop that half entirely and keep a test with one clear purpose. I'll rename it ReapplyingWithoutTheSavedZipEndsInTheErrorText and add a comment at the second RunUpgrade(true). The comment will say that the service's empty answer is what triggers the reapply of the failed upgrade, and that the missing zip is why the last outputs are not copied. The unreadable-package path probably deserves its own coverage, but it can get that separately rather than riding along here.

With the HTML page gone, FreePort has only one caller left, the fixture constructor. So I'll inline the probe-and-release there and delete the public static helper. Encoding was only used to build the HTML bytes, so the System.Text using goes too. Dispose still just kills the service process.

What the test must pin down is the order of events: a successful upgrade to 1.1, then local tampering, then the failure mark, then the zip deletion. Only then comes the rerun expecting the error. After that rerun the dll must read "local" and the config must report no success. One more check belongs in the same cleanup: in another test, the browser-assertion will compare only the first shown message. I should keep that consistent and not widen it.